On UWP, the page does not lay out correctly around the on-screen keyboard. When the keyboard hides, the page reports a wrong keyboard height. The layout also uses page dimensions captured at orientation change, not the current size, so the page can end up sized incorrectly. Showing and hiding the keyboard should restore the page to its real current size.

Right now, when the keyboard-height callback reports a height of zero, I call OnKeyboardHidden with height minus PageHeight. Because height is zero there, that is just negative PageHeight, not the keyboard height. Passing the stored KeyboardHeight gives handlers the real amount the keyboard took up. In the shown and hidden handlers, the UWP branch lays out using PageWidthOnOrientationChanged and PageHeightOnOrientationChanged. Those values are probably only updated on orientation changes, so they can be stale after a window resize, or zero before any orientation event.

I'm switching both Layout calls to the current PageWidth and PageHeight. On show, the height is PageHeight minus keyboardHeight; on hide, it is the full PageHeight. The orientation-specific fields could be kept in sync instead, but relying on the live page size is simpler. A test should check that after hiding, the layout returns to full PageHeight and OnKeyboardHidden receives a positive height. I still need to check that nothing relies on the old negative argument.